The team-slot UI code compares unit IDs against the empty-slot sentinel using a redundantly parenthesised negative literal, which reads oddly. Tidy this so the checks read naturally, as part of a broader cleanup of redundant casts and parentheses, with no change in behaviour.

In two places this file parses a long ID from a slot's UIGO_Param.ParamArray and branches on whether it differs from the sentinel -1. One is where the slot's model is loaded and the old one, kept in tempGO, is destroyed. The other is where the tapped slot sets SelectedTeamNO and configures UIGO_TeamUnitPage_Manager. Both write the literal as (-1). The parentheses add nothing, because unary minus on a literal is already a single expression, and they make a reader wonder whether some cast or precedence issue is involved. Dropping them leaves the comparison identical: theID is still a long and -1 still converts to long.

This matches the rest of the cleanup, which strips a redundant transform.gameObject hop, a Mathf.Floor on integer division, (int) casts on an index, and parentheses around a cast operand. No test is needed beyond confirming that the empty-slot and filled-slot branches still behave as before.